The code that writes the infusion program numbers and the "StepN" column labels wraps already-integer arithmetic in redundant (int) casts. This clutters the export code and invites analyzer warnings. I want the casts gone, with the written output exactly as it is today.

When the export loop writes each program number after a ", " separator, it uses ((int)(j + 1)).ToString(). It builds the step labels the same way: "Step" plus ((int)(j + 1 - UserDef.KVOShift)).ToString() on the KVO-shifted branch, and "Step" plus ((int)(j + 1)).ToString() otherwise. The loop index j is probably an int, and any narrower integral type would be promoted to int by the + 1 anyway, so the outer cast does nothing. Dropping it and calling ToString on the parenthesised expression directly gives the same text.

The one thing I still need to check is the declared type of UserDef.KVOShift. If it is wider than int or is floating-point, the cast currently narrows or truncates the value, and removing it could change the label. I also leave the RepeatTimes switch and the flow-rate header untouched. A test should export a study with and without KVO shifting and compare the program numbers and Step labels byte-for-byte with the output before this change.